Several names in MenuManager are misleading. The methods that step between world panels are named as if they change the selected level. The scene-transition helper is misspelled "Face" instead of "Fade". The local that holds the last-selected level button is called allLevels, although it holds a single button. These names should say what the code does, so the menu code is easier to read and wire up.

IncrementSelectedLevel and DecrementSelectedLevel only change currentWorldNumber and call SetSelectedWorldPanel. They never touch the level selection, so I'm renaming them IncrementSelectedWorld and DecrementSelectedWorld. FaceOutToScene is a typo for FadeOutToScene. It just forwards to ScreenFader.Instance.FadeOutToScene, and using the matching name makes the pairing obvious. In the setup that restores the saved selection, the local allLevels takes .First() of the buttons whose LevelIndex equals selectedLevelIndex, so it is one button. Calling it lastLevelButton fits how it is passed to SetSelectedLevelButton. Behaviour stays the same, including the existing First() throw when no button matches the saved index, which the nearby comment already documents.

Because these are public methods, their callers have to change with them. The scene-building code passes menu.DecrementSelectedLevel and menu.IncrementSelectedLevel to MenuButton for the PrevWorld/NextWorld buttons, so that wiring moves to the new names. LoadSelectedLevel calls FaceOutToScene internally, and I'm updating that call. Any button OnClick hooks serialized in scenes or prefabs probably bind by method name and would silently break, so those still need a look. A quick check should confirm that the world arrows still change panels and that starting a level still fades into "Level_" plus the index.